Sound calls across the game scripts pass bare numbers to the audio manager, such as 91 or 128 in RedShip's cleanup. Nobody can tell which sound plays without looking up the sound list. The calls should name the sound instead, so they read clearly and are harder to get wrong.

In RedShip.CleanUp the audio manager is called twice with raw integers: 91 when the animation finishes, and 128 after the door is shown. The same pattern runs through the other scripts: doors use 119 and 120, buttons 115, FlowerWorld 121, 23 and 107. Flag indices have the same problem, for example array[51] and array[53]. Each number depends silently on where a sound sits in the list, and a reader has no way to check intent at the call site.

I'll replace the numbers with members of AudioManager's named Ids enum, cast to int so the Play signature stays as it is. That keeps every existing call compiling without touching the audio manager's API. The catch is that each enum member has to resolve to the same index as the literal it replaces. For 91 that is BigExplosion, and for 128 it is Crying, which is also used in FlowerWorld and chess. A check should confirm the enum values match the old numbers, so the game plays exactly the same sounds after the rename.